The list separator and decimal character that the hidden sheet reads from its probe line are stored on the old international-settings object. The workbook's localized-function helper, which formula-building code now uses, never sees them. On non-English Excel, generated formulas can therefore use the wrong separators. The detected values should reach that helper.

Today the parser in Hidden walks sLine from position i1 + 1. It takes the first non-numeric character as the argument delimiter and the next one as the decimal character, and writes both to TaltaDor.ThisWorkbook.m_International.xlArgDelim and .xlDecimal. If the first loop finds no such character, i stays non-zero and "List Separator, " is appended to sFnString. Formula builders elsewhere, such as the new log-restore code, go through ThisWorkbook.f, for example f(FX.m_10pow) and f(FX.m_Ln). That object probably owns the separators it uses when assembling formulas, so values written to m_International are likely never consulted.

The narrowest fix is to point both assignments at ThisWorkbook.f. I am not keeping m_International and copying values across, because two stores could drift apart. The detection logic and the fallback reporting stay exactly as they are. Any other remaining reads or writes of m_International.xlArgDelim or xlDecimal still need a look. A test should parse a probe line with known non-numeric separators and assert that f.xlArgDelim and f.xlDecimal hold those characters.